Callers that share the server manager and its configuration-element cache have no clear way to take and give back a reference to it. The shared manager and cache should be invalidated only when the last user is finished, not while others still rely on them.

The factory holds a shared manager and an m_objectMap cache of ConfigurationElement entries, and it has an invalidate method that drops them. Several parts of Module1 need the same manager at once. If each one tears it down when done, it breaks the others. If no one does, the cache outlives its use. I want reference counting over m_refCount. A static entry point hands out a new factory object per call, so every caller gets its own disposable reference to the shared state. A private release step decrements the count, logs the current value through Module1.logmsg, and calls invalidate once the count hits zero. I prefer this to a bare singleton because it ties cleanup to Dispose, which callers already use.

The constructor probably needs to increment m_refCount, and Dispose needs to call the release step exactly once per object. Both still need a look. Disposing the same object twice would push the count below zero and skip the zero check. The decrement is not atomic, so concurrent use needs checking too. A test should create two references and dispose one, then confirm the manager and cache are still usable. After disposing the second, it should confirm they are invalidated.